This file brings in the NV block component interface under a misleading local alias, AutosarSwNvBlockNeeds. The name suggests service needs, but the type actually refers to a software component type. Readers of AddNvRamAllocation can easily misread the type check as a test on the needs object. The two RemoveContainer predicates also call each NvRAM allocation entry "param", which hides what is being filtered. I want the type referred to by its real name and the predicate variables named for what they hold. Behaviour must stay exactly as it is.

Today the file aliases INvBlockSwComponentType as AutosarSwNvBlockNeeds. Its only visible use is in AddNvRamAllocation, which sets isNvBlockComponent by checking whether componentInstance.Type is that type. The alias makes the check read as though a component type were a "needs" object, and that is wrong and confusing. The plan is to drop the alias, import the Components namespace directly, and write the check against INvBlockSwComponentType. That is clearer than keeping an alias with a better name, because there is nothing to disambiguate here. I still need to confirm that adding the whole Components namespace introduces no ambiguous simple names alongside the other imports, InstanceStructure in particular. ComponentInstance is already used unqualified, and a type with the same name in Components would collide. If the build stays clean, the import is fine.

In the cleanup method, both branches call RteWrapper.RemoveContainer on RteNvRamAllocation. One branch goes through IRteSwComponentInstance and the other through the Autosar-specific interface, and each passes a lambda that keeps only entries whose GetServiceNeedOwnerRef is in requiredRefs. The lambda variable is called "param", which reads like a parameter container rather than an NvRAM allocation. I'll rename it to "allocation" in both places. This is purely a naming change. The predicate logic, the null-or-empty key handling described in the comment, and the InvalidCastException on a Minimal container all stay as they are.

Because nothing semantic changes, no new test is really needed. It is worth confirming that an existing test covers AddNvRamAllocation with an NV block component and with a non-NV-block component, so that the type check still resolves to the same interface after the alias goes away.